Saving a company that integrates with accounting, from the company registration screen, fails when the program's configuration file did not load. The accounting database connection check reads the stored connection settings without considering that none exist. The screen should keep working in that case and use the default settings. The general settings test should also pick the request timeout as a user does, by its visible option, and confirm that the stored value matches that option.

`TestarSeConexaoComBDFirebirdFiscalEstaOk` copies `Servidor`, `CaminhoContabilBd`, `Porta`, `Usuario` and `Senha` straight from `ConfigFile.Config` so that it can write them back in its finally block. When the configuration file failed to load, `ConfigFile.Config` is null and the first read throws a NullReferenceException. That error comes out of the integration save on `FrmEmpresaCadastro` instead of a normal result. I plan to take the snapshot from `ConfigFile.Config ?? new Config()`, so a missing configuration acts like a default one. Putting a null check on each property, or trying to reload the file at this point, would scatter the fix or hide the real load failure. The finally block still has to restore those values, and I need to check that it does not dereference a null `ConfigFile.Config` itself. Other callers that read `ConfigFile.Config` directly probably deserve a look too.

For the test, the integrated-company scenario sets `ConfigFile.Config = null` right after `frm.Show()`, which reproduces a configuration that never loaded. It then fills in name, CNPJ and state and saves as before. The existing assertions pin down that the save still completes.

In the general settings test, assigning `SelectedValue = 25000` on `cmbTimeOut` is not how a user picks a timeout. It probably does not match an option the combo really offers. I will select the item with the exact text "1 mi." through `FindStringExact` and expect `TimeOut` to be stored as 60000 in `ConfiguracaoGeral`. That ties the visible label to the persisted milliseconds. All the other fields in the concatenated assertion stay as they are.